The toolbar combo box only runs its command when the user picks an item while the list is dropped down. Picking by keyboard, with the list closed, does nothing. Every deliberate user choice should run the command. Refreshing the list, or reselecting the current value in code, must not run it.

Right now the handler hangs off SelectedIndexChanged on box. It invokes CommandRouter.TryInvoke only when the flag named loading is false, the choice is a DialogItem, and box.DroppedDown is true. The loading flag is there to skip the selection changes caused by the DropDown handler. That handler clears Items, adds them back from LoadItems and calls SelectValue. The DroppedDown check is there to filter out other changes made from code. The cost is that any selection made while the list is closed, such as arrow keys on a closed combo, never reaches the router.

I'd rather use the event that means "the user made a choice" than keep adding flags. SelectionChangeCommitted on the underlying box.ComboBox fires only for user selections, not for changes made in code. That covers the refresh inside DropDown and SelectValue, so both the loading flag and the DroppedDown condition can go. The null check on the DialogItem stays. A test should check two things: a keyboard selection with the list closed invokes the command, and opening the drop-down (which reloads and reselects) does not.